The main ProcUI control no longer builds. Its setup code calls the grid builders, the checkbox and dropdown handlers, the enable/disable helpers and a logging helper by names that no longer match the methods the class actually defines, and the sibling files have the same kind of mismatch. Until the names agree, nothing loads: no grids, no restored options, no graphics toggle. I want the control to compile and to behave exactly as before. That means the same grids are built in the same order, saved options are restored, and each checkbox still drives its own panel.

Today the main layout setup assigns five fields, `_pointSelectionGrid`, `_correlationGrid`, `_analysisGrid`, `_transformGrid` and `_optionsGrid`, from calls such as `CreatePointSelectionGrid` and `CreateOptionsGrid`. The settings initializer then logs through a `LogInfo` helper. It subscribes `ChkUsePrefilter_CheckedChanged`, `cboPrefilterLevel_SelectionChanged`, `chkUseTriangleChains_CheckedChanged`, `chkEnableGraphics_Checked` and `chkEnableGraphics_Unchecked`, and it syncs panels through `UpdatePrefilterUI`, `UpdateTriangleChainsUI` and `UpdateKDTreeUI`. None of those names resolve against the methods the partial class declares, so the class does not compile.

The cause is a naming drift between call sites and definitions, not a logic error. I'm fixing it at the call sites. As far as I can tell the class defines the builders as `CreateMissingPrefixControl`, `CreateFallbackUI`, `DynamicAccuracyControl`, `ArrowsControl` and `CreateFilterOptionsPanel`. The handlers are probably `chkUsePrefilter_Changed`, `cboPrefilterLevel_Changed`, `ChkUseTriangleChains_Changed`, `ChkEnableGraphics_Checked` and `ChkEnableGraphics_Unchecked`, and the panel helpers are `EnablePrefilterControls`, `EnableTriangle` and `EnableTextContent`. Several of these names don't say what they build. Why the point selection grid comes from something called `CreateMissingPrefixControl`, or why the KD-tree sync goes through `EnableTextContent`, is unclear, so I'll confirm each body before I wire it up. I'll also replace `LogInfo` with a direct `Log.Info` call under a "ProcMainControl" category, matching the `Log.Debug` calls already used in the layout code.

I could add thin wrappers under the old names, or rename the definitions to the clearer names the call sites use. Renaming definitions could ripple into other partial files and into any markup event bindings that reference them. Wrappers would leave two names for every method. Pointing the call sites at the existing definitions is the smallest change that compiles. `chkUseKDTree_CheckedChanged` already resolves, so it stays.

Ordering must not move. Prefilter and triangle chains restore `IsChecked` before subscribing, so restoring a saved value raises no handler, and the panels are then synced explicitly. Graphics is the opposite: its handlers attach first, so restoring `true` runs `ChkEnableGraphics_Checked` during load. I'll update the comment that names that handler. The layout block still logs after each builder, and a builder that throws still leaves the later grids null because the catch only logs. I'm keeping both behaviours as they are.

Other files need the same treatment. The results processing path should call `ClearViewports`, `ApplyGraphicsConfiguration`, `UpdateMainResults`, `DisplayAnalysisGraphics`, `RefreshPointData` and `UpdateStatus`. The model switch should report through `UpdateStatusBar` with a message argument. The correlation options panel should read `txtBinSize`, `txtMinMatches`, `txtDistTol` and `txtMinPoints`, and the triangle-chain checkbox handler there should call `EnableTriangle`. One spot needs a look: `UpdateCheckboxesFromModel` passes the KD-tree state to `EnableTriangle`, the triangle state to `EnablePrefilterControls` and the prefilter state to `EnableTextContent`. Those pairings differ from the settings initializer, which passes each checkbox to its own helper, and I'm not settling that here.

A test should confirm first that the project builds. After loading the control, all five grid fields should be non-null, and each checkbox should reflect its saved option. Toggling the prefilter, triangle-chain and KD-tree boxes should show or hide the matching panel, and changing the prefilter dropdown should reach its handler. With graphics saved as enabled, the checked handler should fire once during load. With it saved as disabled, no handler should fire.